The shared launch utilities library now lives under the MelroRex.LaunchUtils namespace, not AiTheacher.LaunchUtils. The question service still imports and calls the old namespace, both for EnumUtils.StringToEnum and for the threading helpers, so it no longer builds against the renamed library. Point it at the new namespace so the project compiles. The way question type levels are parsed must not change.

This question service file imports AiTheacher.LaunchUtils and AiTheacher.LaunchUtils.Threading. Twice it calls AiTheacher.LaunchUtils.EnumUtils.StringToEnum with its full name to turn a typelevel string into a QuestionTypeLevelEnum: once for childquestionlist.typelevel and once for question.typelevel. Each result then feeds a switch whose cases include 单选题. Because the library's namespace is now MelroRex.LaunchUtils, those references break. Other files in the solution get the same rename, for example their calls to EnumUtils.EnumToString and Log.Write. I could drop the full names and lean on the using directive. I'm keeping the full MelroRex.LaunchUtils.EnumUtils form so this is a pure rename with no other edits. It also keeps the calls clear of any other type named EnumUtils that might be in scope.

The behaviour should stay the same, as long as StringToEnum in the renamed library works the same way. That is probably true, but I should confirm it. I also need to grep the rest of the project for leftover AiTheacher references, including ones in XAML or in project references, since several files change together. A build is the main check. A small test could pin down that a known typelevel string still parses to the expected enum value, such as 单选题, so both switches keep taking the same branches.